The test for a ball socket and its three doors cheats. It sets the ball's position directly, so it never shows that a ball the player actually pushes into the socket opens the doors. It also never shows that pushing the ball back out shuts them again. A player can push a ball through a socket, so the test should cover exactly that: doors open while the ball sits in the socket and close once it is pushed past.

Right now the test places the ball item "1202" at (2, 4), checks it ends up at (2, 1), and then writes `ball.transform.position` to (6, 1) and later (10, 1), waiting 0.1 s each time. That only proves the socket reacts to a ball teleported onto or off its cell. It says nothing about whether a ball moving through the socket in normal play triggers it, or whether leaving the socket while still moving releases it. Those paths depend on the movement and collision handling, and probably on other code I still need to check. I want the test to drive real input.

So I put the ball at (10, 4), which should settle at (10, 1). Then I hold "key A" so the player pushes it left, stepping frames until door (6,2) opens, with a 150-frame cap. At that point I assert the open pattern and the "1203_1" sprite. I keep holding and step up to 100 more frames until the door shuts, then release the key. After that I assert the closed pattern, the "1203_0" sprite, and that the ball's x is below 6, meaning it really passed the socket rather than stalling on it. The frame caps keep a failure from hanging the test, and the assertions after each loop catch a timeout. The test name changes to say the ball is pushed in and out.